The product reports read tables the application never fills. The price report groups prices under a product sub-group table that no form writes, and the stock figures come from separate product, factor and counting tables, not from the products, invoices and invoice lines the forms actually save. On a real database these reports come out empty or wrong. The reports should read what the product, price and invoice forms write. The price list should show each product with its code and title. The shared seed data that runs every report must match those tables.

This seed block fills the database before the reports run over a date range. For stock it inserts a row in `Product` (ID 1, code 10), two rows in `Factor` (one dated in March, one in January) and three rows in `ProductCounting`. Each counting row carries its own kind. Factor 1 holds 5 bought and 2 sold, and factor 2 holds 9 sold before the range. For prices it inserts a `ProductSubGroup` row and a `Products` row linked to it by `SubGroupId`. The price report joined these two tables. None of this matches what the forms save, so the seed keeps the reports passing against tables the application does not use.

The reports are moving to `Products`, `Factors` and `FactorItems`, and the seed has to follow. I will insert one product, id 10 with code 'P-10' and title 'پیچ', and put its four prices on the same row. This suits the price report, which now selects code, title and the four prices from `Products` alone. No sub-group row is needed. In `Factors` the kind belongs to the invoice (`FactorKind`, where 1 is a buy and 2 is a sale), not to each line. So the 5 bought and 2 sold on the same day cannot share one invoice anymore. I will split them into invoice 1, a buy, and invoice 3, a sale, both dated 2024-03-10. Invoice 2 stays a sale dated 2024-01-05 for the 9 sold before the range. The quantities stay the same, so the in-range stock figures should match what they were before. I will add a short comment that records the kinds and amounts.

The expected rows in the test still need checking. The price row should now read 'P-10', 'پیچ' and the prices 10, 12, 9 and 11. The stock report's expected figures must still show 5 bought and 2 sold in the range, with the January sale probably counted only in the opening balance.